The generated EBX class files in the Sdk.Ebx namespace are hard to read. Every attribute carries a global:: prefix: Hash, Guid, EbxClassMetaAttribute, EbxFieldMeta, FieldIndex and the rest. The same noise shows up on some plain type references and on static lookups. UIElementGradient and its sibling UI classes are good examples. I want these files to read like normal hand-written C#, with short attribute and type names. Behaviour, metadata values, field offsets and FieldIndex numbers must stay exactly as they are.

Right now UIElementGradient decorates the class with three attributes and each of its four colour properties with three more. Every one of them is written as global::Hash, global::Guid, global::EbxClassMetaAttribute, global::EbxFieldMeta or global::FieldIndex. The sibling files go further. UIElementFontDefinitionOverride spells its pointers as global::Sdk.PointerRef. UIElementTextFilter reaches global::GlobalAttributes and global::EbxClassMetaAttribute inside its Id logic. None of this changes meaning when the short names resolve to the same types, but it buries the metadata people actually need to review. In the gradient, for instance, FieldIndex order (TopLeft 0, TopRight 1, BottomLeft 2, BottomRight 3) deliberately differs from offset order (0, 32, 64, 96).

The approach is to drop the global:: qualifier wherever the short name binds to the same thing. I am doing this file by file rather than touching the generator output format, since other files change the same way. I leave the qualified base types alone, such as global::Sdk.Ebx.UIElementTextFilter and global::Sdk.Ebx.EntityData, and the typeof(global::Sdk.Ebx.GameObjectData) argument. Inside namespace Sdk.Ebx those resolve unambiguously either way. Touching them would widen the edit for no readability gain.

The real risk is name collision. Guid is also System.Guid, and DisplayName and Category have System.ComponentModel counterparts. So I need to check the using directives at the top of each file. If System or System.ComponentModel is imported, [Guid(...)] could become ambiguous or bind to the wrong attribute. The same goes for Hash or FieldIndex if any Sdk.Ebx type shares those names, which I still need to confirm. A build is the first test. Beyond that, a reflection check should pin down the expected result: the same class meta (16418, 16, 128), the same GUID and hash, and per-property offsets and FieldIndex values identical to before on UIElementGradient and its siblings.